Camera calibration in LorroVel gives a bad intrinsic matrix and a suspect reprojection error. The detected corner points and the model points reach the native calibration routine in the wrong order. The resulting 3x3 camera matrix also has zero in its bottom-right element when it should be 1. Calibration should hand back a correct, usable camera matrix and distortion coefficients.

The code calls the native calibrateCamera with numImagePairs, then modelPointsMem.Handle, then cornersMem.Handle, followed by the fixed 1280x960 size and the output buffers. The native function probably expects the image corners before the object/model points, so the 3D pattern and the 2D detections are swapped and everything computed from them is wrong. The simplest fix is to swap the two handles at the call site rather than rename or reorder buffers elsewhere. I still need to check the declared signature of calibrateCamera to confirm the expected argument order.

After the call, intrMat is zeroed and only fx, fy, cx and cy are copied from intp[0..3]. That leaves element [2,2] at zero, which makes the matrix singular and wrong for projection or undistortion. Setting intrMat[2,2] to 1 fixes this. The distortion copy of 8 coefficients stays as it is. A test should calibrate on a known pattern and check that fx, fy, cx and cy are sensible, that [2,2] equals 1 and that the reprojection error is small.